The select-builder and filter classes use unreadable member names. Examples are the property that holds the current import action, the method that builds the SELECT command and the overridable WHERE-builder methods. This makes the import flow hard to follow and change. These members need descriptive Portuguese names, and import behaviour must stay the same.

In this file the import loop handles each XML node the same way on both branches: the one for nodes with children and the one for tables that exclude unreceived records. It assigns the current action object 꼨꼝 to the builder's property 꼨꽽, calls 꽫() to get the SELECT text, and then loads the schema or the database rows. Nothing here is broken. The trouble is that readers can't tell what 꼨꽽 or 꽫 mean. The builder hierarchy has the same problem with 꽀 overloads and 꼨/꼻 helpers.

I'm renaming the members where they are declared rather than wrapping them, so every call site reads the same way. 꼨꽽 becomes Acao and 꽫 becomes MontarSelect. The two 꽀 overloads get different names, BuscarWhere and BuscarWhereComParametros, so the out-parameter variant is clear. 꼨 becomes BuscarColunas and 꼻 becomes Conexao. Overrides such as FiltroGuidContabil and callers in the service classes must rename in step, or the overrides will no longer compile. Other callers probably still need a check. Tests should confirm that the generated SELECT and WHERE strings are unchanged.